When none of the rain rays hit any geometry, the pool of hit points is empty, and Update throws while trying to place splashes. The rain should keep running with no splashes instead of throwing every frame. The same fix is needed in the force-custom-depth variant.

At the moment, Start casts a grid of rays along the camera forward out to farClipPlane and adds only the hits to rayPoints. Misses are dropped, and the existing comment says outright that an empty pool makes Update throw. In Update, the loop from lastInt up to (int)t indexes rayPool by Random.value*0.99999f*rayPool.Length. When Length is zero that index is 0, and reading it throws an out-of-range exception. That can happen whenever the camera sees nothing but sky.

I'll add rayPool.Length > 0 to the loop condition so the body never runs against an empty pool. The accumulator t still advances, so nothing builds up. An early return could do the same job, but guarding the loop keeps the time bookkeeping exactly as it is. The comment above the raycast has to be rewritten to say that no splash is placed. The copy in RainHeightmapShaderForceCustomDepth has the same loop and gets the same guard. A test should run Update with an empty pool and check that nothing throws and no splash moves, and that splashes still move when the pool is non-empty.